The SQL-backed data source can only run a fixed query string. Callers that need a value from the current record, such as the documents list filtered on the record it refers to, have to paste that value into the SQL text. We want the source to accept named parameter values (@name) for its base query. They should be honoured everywhere it queries the database: when it reads the column layout, when it builds the command for the grid or for wrapping as a subquery, and when it reloads rows after a data sync. That way such lists no longer need values concatenated into SQL.

Today clsDataSourceSQL takes a clsSqlDb database object, a SQL string and an optional topN. The string reaches the database in three places. fnAssocia wraps it in "select top 0 * from (...) T" to read the schema. getSqlCommand builds "select [top N] * from (...) T" and then appends filters through fnWhere, which adds its own parameters to the same command. The sync path builds a command that adds @idSync0, @idSync1 and so on for the changed ids. None of these commands can carry a value that the base query itself needs. frmVDocumenti works around this by concatenating idRiferimento into its where clause.

I plan to add a fourth optional constructor argument, a Dictionary(Of String, Object) of parameter values, and store it in a private read-only field. The field starts as an empty dictionary, so existing callers that pass nothing behave exactly as before. A small helper takes a SqlCommand, adds every entry with AddWithValue, and returns the command, so I can wrap each construction site inline. One place to attach parameters is less error-prone than copying the loop three times. Another option is to substitute values into the text, but that is exactly what this change is meant to replace.

Order matters. The constructor must store the parameters before it calls fnAssocia, because the schema read already executes the query. In getSqlCommand and the sync path, the base parameters go on the command first. After that, fnWhere and the @idSync loop add their own parameters. Names could clash if a caller used something like @idSync0, and it probably needs a look whether fnWhere's generated names could collide with caller names. The keys are passed as given, so callers include the @ prefix, as frmVDocumenti does with "@idRiferimento". A Nothing value would probably make AddWithValue send no value, so callers should pass DBNull if they mean null. A command returned with perSubQuery true is embedded by the caller in a larger statement, and that caller presumably copies the command's parameters too. That is worth checking.

Beyond this class, frmVDocumenti.fnQuery should write "=@idRiferimento" and pass the dictionary. Its overrides must keep using that parameter name. Other callers of clsDataSourceSQL that concatenate values could migrate later.

A test should open a list backed by a parameterized query and check three things: the columns are detected, the rows are limited to the parameter's value, and a grid filter plus a sync refresh still return the right rows. The documents view is a good candidate.